Table rows and columns sized as Percentage come out wrong. Percentage is one of the names for the weighted "share of remaining room" size kind, but the code that uses Percentage passes pixel values. Those rows and columns should get a fixed pixel size, as their users intend.

TableLayoutSizeType gives many names to three kinds of size. Absolute, AbsoluteInPixels, Constant, Fixed and Pixel are 0 and mean a fixed size in pixels. The AutoSize group is 1. Percent, Percentage, Relative, Weighted, Fill and the other fill names are 2, and they weight a share of the room that is left. Because Percentage sits at 2, a caller that writes Percentage with a value like 120 has that number treated as a weight. Rows or columns meant to be 120 pixels instead stretch or shrink with the remaining space. The callers' values are plainly pixel sizes, so the fault is in the alias, not in the callers.

I will move Percentage into the value-0 group and say why in that group's summary. I will leave Percent at 2, so anything that really wants weighting still has a name. I could instead rewrite each caller to use Absolute, but that touches more code and leaves the misleading alias in place for the next user. Enum aliases have no identity beyond their number, so every switch or comparison on Percentage will now match value 0. Any code that switches on value 2 expecting Percentage probably still compiles, since it would match Percent. Still, I need to check that nothing relies on Percentage meaning weighted. A test should lay out a table with a Percentage row or column and confirm it gets exactly its pixel value while the fill rows take the rest.